The exported log file joins each row's first three grid cells with backslashes. That is hard to read, and it is ambiguous when the values are paths. The export should use commas as separators, so the file reads as CSV and opens in spreadsheet tools.

Right now the export loop walks mGrid.grid.Rows and writes one line per row. Each line is Cells[0], Cells[1] and Cells[2] joined with a literal backslash, so a row of "a", "b", "c" becomes "a\b\c". Backslash is a poor separator here because the third column holds file paths. A Windows path would blend into the separators, though a Unix path like /srv/share/report.doc gives "\alice\/srv/...", which still splits cleanly on backslashes. The output is meant to be a CSV, and the test already names it csv, so a comma is the natural separator. I am only changing the separator and the comment that describes it, not the row iteration.

A value that itself contains a comma would still break the columns, because I am not adding quoting. That is probably worth a later look. The export test needs to expect PK,alice,/srv/share/report.doc for the single row. It should confirm that each line is exactly the three cell values joined by commas.